The character controller works, but several methods are hard to read because of throwaway local names. Values like `test`, `C`, `A`, `hoge`, `hogea` and `JumpTest` say nothing about what they hold, and one field spells out a fully qualified generic list type. A reader has to trace each one to learn that it is a yaw angle, a spawned slide effect, a thrust sound or a grounded result. I want these locals to have names that say what they are and the redundant steps removed, so the movement code is easier to follow. Gameplay behaviour must stay exactly the same.

The movement code works, but its locals use names that hide their meaning. In the block that picks a direction outside a jump sequence or boost, a float called `test` is set to zero and then overwritten straight away with the result of `DirectionAdjustCam(Inputxy)`. Inside `DirectionAdjustCam` the result is built in a variable called `C`. In the slide or boost start path, the same kind of yaw is held in `A`, and it is used again further down when each slide effect is rotated. The objects spawned from `SlidePrefab` and `SEThrustPrefab` are called `hoge` and `hogea`. The grounded check puts the raycast into `JumpTest`, but that value has nothing to do with jumping and only feeds `IsGrounded`. The `pressedKeys` field writes out `System.Collections.Generic.List<KeyCode>` in full.

All three float values are the same thing: a yaw in degrees, relative to the character, that goes into `Quaternion.Euler(0, ..., 0)`. So I will call each of them `angle`. They sit in separate methods or separate blocks, so using one name does not clash, and it makes clear that they are the same quantity. I will declare the first one directly from the call, because the zero it starts with is never read. In `DirectionAdjustCam`, `angle` keeps its zero start value, although both branches of the `if`/`else` assign it. I could return from each branch instead, but keeping one variable keeps the existing comment about `MovebyCam` in place, next to both formulas.

For the spawned objects I will use `slideEffect` and `thrustSound`. `SEThrustPrefab` is probably a sound effect, since it has an SE prefix and only gets parented and tracked. That reading is an inference, so I will only use it in the name. Both objects still go into `SlideEffects`, so that list keeps doing the same cleanup work. For grounding, I will assign the `Physics.Raycast` result straight to `IsGrounded`. The same origin, direction and `raycastfootlevel` distance are used, so the check behaves the same.

The main risk is the slide path. `A` is declared near where `NowDirection` is set and is read again inside the nested loop over `FootPoints`. I have to rename every use, or the old name will stop compiling. I also need to check that no other local or field called `angle` is already in scope in those methods. A field with that name would be quietly shadowed instead of causing an error, so a look through the class is worth doing. Every expression keeps the same operands and order, including the camera yaw minus body yaw term and the added `transform.rotation.eulerAngles.y` for the effect rotation, so the numbers do not change.

The shorter `List<KeyCode>` needs `System.Collections.Generic` to be imported in this file. I still need to check that the `using` is at the top. If it is missing, the field will not compile, and I would add the directive rather than keep the long name. No other file depends on these locals because they are private or method-scoped. The `pressedKeys` field is private and keeps its type, so callers are not affected.

Since behaviour must not change, a successful compile is the first check. After that, a test should confirm that `DirectionAdjustCam` returns the same yaw for fixed inputs with `MovebyCam` on and off, given known camera and body rotations. It should also confirm that a slide start still spawns effects rotated by that yaw plus the body yaw, and that `IsGrounded` turns true only when the downward ray hits within `raycastfootlevel`.